Three geometry helpers give wrong answers. Reading scale out of a transform matrix goes wrong when the rotation is at or near 90 degrees, so the x and y scales come out huge, infinite or undefined, and uniform-scale detection fails. The point-in-polytree test only reports the result of the last contour it checks, so points inside earlier outer contours or holes are misjudged. Subtracting a segment that runs past the end of the main segment is not clamped, although overruns at the start already are.

The scale extraction takes the rotation as Math.Atan(arrMat3d[4] / arrMat3d[0]), then divides arrMat3d[0] and arrMat3d[5] by the cosine of that angle. When the rotation is close to ±90°, the cosine is close to zero and the quotient blows up or loses precision. When arrMat3d[0] is exactly zero, the result depends on how the atan and division edge cases fall. Dividing is unnecessary. If I project the column back onto the rotation, m0·cos + m4·sin gives sx, and m5·cos − m1·sin gives sy, with no division. These match the old values where the old values were well defined. Since atan keeps the angle in (−π/2, π/2), the cosine stays non-negative, so the signs behave as before. The uniform-scale check still compares with exact equality. I leave that for now, but a test should check a 90° rotated, uniformly scaled matrix and expect finite, correct scales.

In the polytree walk, holefound and isinpolytree are assigned on every contour, so a later non-matching contour wipes out an earlier hit. Only the last node visited counts. OR-accumulating both flags keeps any hit, and the existing early break on holefound then makes sense. This assumes both flags start false before the loop, which I should confirm. Tests should cover a point inside the first of several outer contours and a point inside a hole that is not the last child.

The segment subtraction already clamps p1Par below 0 to 0, but p2Par above 1 is left alone. A subtrahend that runs past the end is then not treated as touching the end, and the resulting piece could extend beyond MainSegm. Clamping p2Par to 1 mirrors the start case. A test should subtract a segment overlapping the end and expect one piece ending at the overlap start. It should also subtract a segment overlapping both ends and expect an empty list.